When a row has a blank segment value, it can still be treated as segment 38 because the previous row's segment number carries over. It then produces a key starting with "|". Blank-segment rows should not be handled as segment 38, so no malformed keys are built.

Inside the row loop, m_strSegmentId is read from the "nSegmentId" column on every row. m_nSegmentID is only updated when that string is non-blank. On a row with a blank segment, m_nSegmentID still holds the previous row's number. If that number is 38, the later check passes and key building runs with a blank segment. The existing comment says the result is a key starting with "|".

The smallest fix is to make the 38 check also require that m_strSegmentId.Trim() is non-blank. I could instead reset m_nSegmentID on blank rows. But other code may rely on the carried-over value, which I would need to check first, so I am keeping the change to the 38 test. I will also rewrite the comment to describe the guard. A test should feed a segment-38 row followed by a blank-segment row and check that the second row produces no key starting with "|".